Reading a cookie value comes back truncated whenever the value itself contains an equals sign: only the text before the first equals inside the value is returned. Each read also leaves the old browser instance undisposed, so repeated reads pile up browsers. Both should be fixed.

Every property read assigns a fresh WebBrowser to CookieReadBrowser, hooks DocumentCompleted, navigates to the value-check page and pumps messages until navigation finishes. The previous instance is simply overwritten and never disposed, so its native resources linger until finalization, and over many reads this accumulates. I dispose the existing browser before creating the new one. That assumes CookieReadBrowser is never null at this point, which probably holds if it is initialized elsewhere, but I still need to check.

When parsing, each cookie pair is split on '=' and element 1 is taken as the value. That drops everything after a second '=', which matters for base64-style or encoded values. Limiting the split to two parts keeps the whole remainder as the value while the name check on element 0 is unchanged. A test should store a value with embedded '=' and confirm it round-trips intact.